The timer test in PlatformTests is flaky on busy machines. It runs the TimerTaskService under a fixed 4.5-second cancellation and expects the 1-second "Tick" task to run between 2 and 4 times. When the machine is loaded, ticks arrive late and the count falls short, so the test fails for no real fault. The test should wait until the timer has actually ticked twice, and it should still prove that each tick waits out its interval.

Right now the test builds a CancellationTokenSource that cancels after 4.5 s, runs the service, and asserts `ticks` is in the range 2..4. That asserts a wall-clock count, and a slow scheduler can yield fewer than two ticks inside the window. The upper bound of 4 is the only thing that checks the interval is honoured, and it is loose anyway. The other timing tests get the same treatment: the hosted-services test polls against a deadline until each timer has logged twice, and the eliminations tests wait for the loader to clear.

So I'll make the tick callback itself stop the run. On the second `Interlocked.Increment` it records the elapsed time from a Stopwatch and cancels the token. The token keeps a 2-minute timeout as a backstop so a hung service can't block forever. The token has to exist before the callback is registered, so its creation moves up. I keep the "Off" timer checks unchanged: interval 0 and no ticks. I assert `ticks >= 2`, since a tick could slip in before cancellation lands. I replace the upper bound with a lower bound on time: two ticks must take at least about 1.9 s. That pins down that the interval is waited out, and a slack machine can only make it later, never earlier.